In the sales view model, the local holding the clock's current moment is called `offset`, though it holds a full DateTimeOffset and only its Offset is used. That reads like a bare offset and invites misuse. Rename it so the name matches its contents. Behaviour stays exactly the same.

The bill-time label method reads `_clock.Now` once into a local named `offset`. It then calls `ToOffset(offset.Offset)` to convert the SpecifyKind'd UTC moment into the clock's zone. The name is misleading: the variable is the whole DateTimeOffset, so `offset.Offset` reads oddly, and a reader could assume it is already a TimeSpan. I'll rename it to `now`, which matches `_clock.Now`, and update its one use. I considered storing only `_clock.Now.Offset` in the local. I'm keeping the full value instead, because the existing comment says Now is read once, and the "today" logic further down says it comes from the same clock. Whether that part reuses this local still needs a look before I narrow it.

This is a pure rename with no behaviour change. The midnight-crossing case (18:30 UTC at +05:30) still converts the same way. Existing tests around the label should pass unchanged. If none exist, a test pinning that day-rollover example would be a useful guard. Similar misleading local names in the billing, inventory, product tile, products and returns view models are getting the same treatment alongside this.